On Mono, if I select a page in the journal page tree and then pick a different journal that has fewer pages, the app fails instead of listing the new journal's pages. Switching journals after selecting a page should just show the new page list, whatever the page counts.

When a journal is loaded, the code rebuilds tree_ESJXML by calling Nodes.Clear() and then adding one node per entry in EdgeJournal.edgejournalpages. On Mono, clearing the tree while a node is selected raises AfterSelect. So tree_ESJXML_AfterSelect runs against a tree that is being emptied, probably while EdgeJournal already holds the new journal. With a selected index of 1 and a one-page journal, that handler would index past the end of the page list and throw. The handler body itself still needs a look to confirm this.

The narrowest fix is to unsubscribe tree_ESJXML_AfterSelect around the Clear call and subscribe it again right after, before the new nodes are added. Adding bounds checks inside the handler would also work, but it would hide the spurious event rather than stop it. A test should select page index 1 of a two-page journal, switch to a one-page journal, and assert the tree lists just "page0". That needs WriteJournal to accept custom journal content. Hooking Application.ThreadException to show a dialog will also make failures like this visible instead of silent.